This file in ni.game.based carries a pile of using directives and aliases that it no longer needs: old namespaces, a RectF alias for NIRect, and a Debug alias pointing at ni.utils.debug.Debug. The project is moving off the old debug helper and shared resource calls, and these leftovers stand in the way. The file should keep only the imports it actually uses and still build.

The file imports ni.steps, ni.game.entity_components, ni.manuscript.tasks, ni.manuscript.layer, ni.game.entities and ni.game.sound. It also aliases RectF to ni.utils.NIRect and Debug to ni.utils.debug.Debug. Related files are dropping the same Debug alias, moving logging to GameContext loggers and renaming resourceManager.b to Load. So the old debug helper is probably on its way out, and any reference to it, even an unused alias, can break the build. I'm removing the imports this file doesn't use rather than keeping them "just in case". Dead imports hide real dependencies and stop breaking changes like this from going cleanly.

The risky one is the Debug alias. Without it, any leftover Debug call in this file would still resolve to ni.utils.debug.Debug through the remaining using ni.utils.debug directive, or fail to compile as ambiguous if UnityEngine is imported, rather than quietly resolving to UnityEngine.Debug. I need to search the file for Debug and RectF uses first. I also have to check that no type from the dropped namespaces, such as entity or sound types, is still referenced. The test is simple: the project compiles, and no call silently rebinds to a different Debug class.